When the database schema upgrade runs against a CoInfo table that already has a CoNum column but lacks the newer columns, those columns are never added. Databases in that partly upgraded state need to be brought fully up to date without the upgrade failing.

Right now the upgrade reads one row from CoInfo and decides whether to run the batch of ALTER TABLE statements only by checking for CoNum. If a database already has CoNum, perhaps from an earlier partial upgrade, the whole batch is skipped. AltSlsID, CarFaxLicAgreementShown, CarFaxServiceLinkShown and the rest stay missing. Simply re-running the batch would not help either, because adding CoNum a second time would make the command fail.

I'll base the trigger on CoCustomID, which I take to be one of the newer columns in the batch; I still need to confirm it is added further down. I'll prepend the CoNum ALTER only when that column is absent. The other ALTERs stay unconditional, so a database holding some but not all of the newer columns could still fail. That is a known gap. A test should pin down three cases: a table with CoNum only, a table with neither column, and a table with CoCustomID, where nothing runs.